Filling a year-based date series in the reverse direction (dragging up or left, decrementing) produces wrong dates. The block step always moves forward by twelve months, so a decreasing year series keeps advancing instead of going back. Decrement fills should step backward by years and place the dates within each repeated block correctly, matching forward fills.

For the year-fill series, setup always sets addBlock to 12, whatever typeAndFormat.IsIncrement says. When a value is produced, the YearFill branch runs only if addBlock is positive. It shifts baseDate by blockIndex * addBlock months, then adds index * addNumber days inside the block. For a decrement fill, the block step should be -12. Also, the in-block offset must count from the other end of the original list, because the positions are reversed when filling backward. Otherwise the days are laid out mirrored.

I'll set addBlock to -12 when the fill is not an increment, and loosen the guard to addBlock != 0 so negative blocks still use this path. In that branch, for decrement, the gap becomes (_oldListObject.Count - 1 - index) * -addNumber. A test should fill a multi-cell year series both ways, including a single-cell source, and check the dates in the second and third blocks.